The shooter scripts disagree on names. This archer finds the scene controller by the "MainCamera" tag and finds enemies by "OrcEntity". Its siblings use "Main_Scene" and "Entity". Each also calls a differently named method on the enemy movement scripts. Because of this, archers, ball shooters and blunderbuss shots can miss enemies tagged under another name. They can also fail to find the scene controller, or call a method an enemy script no longer answers to.

All shooters should find the scene controller by the "MainScene" tag and enemies by the "Enemy" tag. They should all ask every enemy type the same status query by one shared name.

Today this heavy archer does three things. In Start it looks up MainScene with FindWithTag("MainCamera"), which returns whatever holds the camera tag rather than a dedicated scene controller. Every time_to_check interval it collects enemies with FindGameObjectsWithTag("OrcEntity"). For each candidate in its row and range, it walks a fixed chain of movement components: moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher, moveOrcSoldier. The first component present answers a reflective call to "takeDamage", and the result is unboxed as an Int32 into hitResult. An enemy with none of those components leaves hitResult at 0. The sibling scripts do the same job with different strings: "Main_Scene", "Entity" and "returnGameMove". So the same enemy can be visible to one shooter and invisible to another, depending only on how it was tagged.

The cause is that these names are plain strings. Tags are matched at runtime, and UnityRuntimeServices.Invoke resolves the method name by reflection. Nothing at compile time notices when one script says "OrcEntity" and another says "Entity", or when an enemy script's method name drifts. The fix is to settle on "MainScene" and "Enemy" for the tags and one query name, "IsDead", across all six movement types. Every shooter needs the same change so they stay in step.

The code does suggest a cleaner route: fetch each movement type with a typed GetComponent and call the method directly, or put the six enemy classes behind a shared interface. That would turn name drift into compile errors. I am not doing that here. It would mean touching all six movement scripts and rewriting every shooter's lookup chain, which goes beyond aligning names. Keeping the reflective call and the existing component order gives a small, uniform change that matches the sibling files line for line.

Because the lookups stay string-based, I need to check several things by hand. FindGameObjectsWithTag raises an exception if the tag is not defined in the project's tag list, so "Enemy" and "MainScene" must exist there. Every enemy prefab must be retagged "Enemy", and the scene controller object must carry "MainScene". Otherwise FindWithTag returns null and whatever later goes through MainScene fails. Each of moveArmorOrc, moveDragon, moveShieldOrc, moveOgre, moveArcher and moveOrcSoldier must expose a parameterless IsDead. Its return value must survive UnboxInt32, and I still need to check what it actually returns.

I also need to look at how hitResult is used further down. This call used to be takeDamage and now queries status. I must confirm that the damage each in-range enemy should take is still applied somewhere, since the sibling archer's summary says it damages every Enemy ahead in range. The component order and the null-mover fallthrough stay as they are. An enemy without any of the six components still leaves hitResult at 0, so how that case is treated does not change.

A test should place an object tagged "Enemy" with each movement type in the archer's row and range. It should then confirm the archer collects it and the reflective call resolves without error. It should also confirm that an object tagged "MainScene" is picked up in Start, and that a search of the project finds no remaining uses of "OrcEntity", "Entity", "Main_Scene", "MainCamera" or the old method names in the shooters.